The Bar MonoBehaviour tracks its current fill level in a private float called `i`. That is a name normally used for loop counters, so reading Update, or the summary and drain comments, it is not obvious that the value is the fill amount driving the bar's x scale. Please give this field a descriptive name and bring the doc comment and inline comment in line with it. The bar's behaviour must stay exactly the same.

Right now a private float `i` holds the bar's progress. Start sets it to Collectiblecount. Update adds .25 each frame while it is at or below Collectiblecount and sets barColor's x scale to i/3. Once the count is 3 and the counter passes 10, it subtracts .5 per frame until it falls under .1, then clears back_bar. The arithmetic is fine. The problem is that a loop-index name is doing the job of a fill level, and the class summary and the drain comment both refer to "i", so a reader has to trace the code to learn what it means. I'm renaming it to `fill`, a short name that says exactly what the value is. A longer name like fillAmount would make the repeated scale expressions noisier for no real gain.

This is a pure rename. Every read and write of the field, in Start, in the fill branch, in the branch guarded by localScale.x <= 1.01f, in the drain step and in the < .1f check, moves to the new name. The step sizes, thresholds and the divide-by-3 stay as they are. The two comments that mention "i" need the same update, or they will point at a name that no longer exists. The field is private, so nothing outside the class can depend on it, and I don't expect other files to need changes. Since behaviour does not change, no new test is needed. At most I'd check that the fill and drain still look the same in play mode.